Opening the friends list sends a request to the server for every friend's status, and the reply rewrites the friends data. The list should just show the friends FriendsManager already holds, with no server round trip each time it opens.

Right now OnShow calls UpdateUIContent and then builds an array of every friend's serverId. It passes that array to ServerOperations.GetFriendsStatusesByUID. If the decoded reply contains "friends_data", it hands that to FriendsManager.OnFriendsChange. So each opening costs a request, even with an empty friend list. The reply also lands after the rows are drawn and probably redraws them again. Statuses are not something this layer should own. I could throttle or cache the request instead, but the layer would still be fetching data that FriendsManager is meant to supply. So I am dropping the request and keeping only UpdateUIContent.

Once the request is gone, the System.Collections import has no use and goes too. The class summary should stop claiming that showing the list asks for statuses. I still need to check whether anything else refreshes friend statuses. If nothing does, statuses may go stale, and FriendsManager probably needs to own that refresh. A test should show the layer and confirm that no server call is made and that the rows match FriendsManager.friendsData, including when the list is empty.